The on-screen keyboard's text input providers give managed code no way to push a new value into the text field they wrap. Callers need to replace a field's text and say whether the field's change callbacks should fire, without going through user input. The Unity input-field provider should expose this so managed code can drive it the same way it drives activation and deactivation.

Right now UnityInputFieldTextInputProvider forwards its provider methods to the native object. Each one builds an argument array, resolves the virtual method on this.Pointer, calls il2cpp_runtime_invoke and rethrows any native exception. The abstract TextInputProvider is gaining SetText(string text, bool triggerCallbacks), so this class must override it or it will not compile. OSKTextInputProvider needs the same override for the same reason. I'll follow the file's existing pattern. I stackalloc two slots: the string converted with ManagedStringToIl2Cpp, then the address of triggerCallbacks. Value types go by address and reference types by object pointer. The order must match the native signature (string, bool). That differs from OnScreenKeyboardResultCallback, where the bool comes first, so I have to be careful.

I'll dispatch through il2cpp_object_get_virtual_method with NativeMethodInfoPtr_SetText_Public_Virtual_Void_String_Boolean_0, so a native subclass's override is honoured. That field probably still needs to be declared and resolved by token in the static constructor; I should check. A null text argument should pass through ManagedStringToIl2Cpp as a native null. A test should call SetText with both values of triggerCallbacks and confirm that the field's text changes and that callbacks fire only when requested.